In the Proving Grounds ready screen, a monster's energy (anger) bar shows the wrong amount. When the server says a guard kept some of its hp and a different amount of its anger, the energy bar fills to the hp value instead of the anger value. The bar should show the anger the monster actually kept, so players can judge the next fight. There should also be a test that guards against this.

When the reply that carries monsterList is handled, each entry becomes a ProvingGroundsMonsterInfo. hpPer is taken from hp, and state is 0 if hp is above 0 and 1 otherwise. angerPer, however, is also taken from hp. This is a copy slip. Any monster with hp and anger that differ gets an energy bar that mirrors its health. The fix is to read res.monsterList[i].anger into angerPer. I don't need to touch the ready screen itself, because it probably just turns angerPer into the sprite's fillAmount, and the wrong value starts upstream of it.

The test has to use values where hp and anger differ, otherwise the bug stays hidden. I'll edit the canned 14037.json reply so monster 20002 comes back with hp 70 and anger 20. Then I'll drive the UI: open the challenge screen, choose the Proving Grounds entry, wait for the hero data from 14035 to arrive, and press the ready button. Then I'll wait until the first monster's Monstermp1_sp sprite has a fillAmount of 20/100. The player's printed view doesn't include a bar's fill, so I read the UISprite component directly. With the old code this check would see 70/100 and fail. I'm putting the test in its own class in the Game collection, next to the other Proving Grounds tests.